The gacha tests stop too early. After a draw, a test checks the server's result and that the animation screen opens, and nothing after that. No test shows that the player can pull the jewel down, see each card's effect, tap through to the drawn card's status, or, for a ten draw, reach the result list. So a regression anywhere in that part of the flow would go unnoticed.

I want the existing single-draw test to follow the animation through to the drawn card's status. I also want a test of a ten draw from the rare tab. It should check that the result list shows the cards the server drew, in the expected order, and that tapping a row's icon opens that card's status.

Today the single-draw test taps Summon1 and confirms. It checks that GachaResultList has one card that landed in UserCardList, that juel dropped to 25, and that LotoAnimMenu became active. It never interacts with the animation, so GachaScene, GachaEffectWindow and the hand-off to UnitStatusParam are untested. The animation only moves on when the player pulls the jewel, which is why nothing past it has been exercised.

The jewel is pulled by dragging. GachaScene has a subTask that reaches "WaitJewel" when it is ready for the drag. I plan a small shared helper for this. It reflects into LotoAnimMenu's m_GachaSceneManager and then that object's m_GachaScene, and steps until subTask reads "WaitJewel". Then it presses a touch at (320, 900), moves it down by half of Screen.height, and releases it, letting a few frames pass between each step. A single click would not work here because the scene reads a drag. Both tests need the same pull, so it belongs in one place.

For the single draw, I then wait for GachaEffectWindow.IsOpen() and click its m_Plane until UnitStatusParam is active. I read m_CardData through reflection and check that its user_card_id matches the drawn card.

The ten draw needs 250 jewels. I take account "4150" home and edit the debug data with type 22, the jewel edit, setting it to "250". I wait for the callback and go home again so the new balance is loaded. Then I open LotoMenu, wait for LotoMenuRare, tap Summon10, and check that the popup says レア10連召喚. I confirm, wait until GachaResultList is set and IsReloadUserCardList is false, and assert ten cards, each of them in UserCardList.

Ten cards means ten effect windows in a row, each with a magic circle first. Clicking on every frame risks skipping something or clicking a window before it is ready. So I click m_Plane only every tenth frame while the window is open, and stop once the flow has settled and LotoMenuResultList is active, giving it up to 3000 steps. After that I check that the animation menu is gone and that juel is 0.

The result list shows five rows at a time, so I compare only the active nodes in m_Nodes. I take each row's name from the second of its m_Labels. The expected names are the drawn cards sorted by rarity descending, then by card_id, taking the first five. I have assumed that ordering for the list and the test needs to confirm it.

To open a status, I reflect into the first row's m_FaceIcon and its m_Click, and click that object. I then wait for UnitStatusParam to be active and settled. I check that LastTransCode is "LotoUnitStatusParam", that the shown card's user_card_id equals GachaResultList[0], and that its card_name matches the row's label. The last check ties the row to the card opened from it. The GachaResultList[0] check also relies on the list itself being in display order after the draw, which still needs checking.

One edge case is that the status check for the single draw keys only on user_card_id. That is enough there because that draw has exactly one card.